On the form-type tab, typing a count that is not a number, or one too large for an integer (for example "99999999999" or "2."), into the sheet or page count box throws an unhandled exception. The box should keep the text as typed, and saving should mark it with the usual "must be greater than 0" message. Separately, importing code lists in merge mode without importing form types fails when the imported default form type does not exist locally. The values should be merged, and the existing default should stay as it is.

Today tbPocetListov_TextChanged and tbPocetStran_TextChanged call int.Parse on every non-empty text, and ValidateTypFormulara parses both boxes the same way. Nothing catches the exception, so a non-digit or an overflowing value breaks the editor as the user types. In the import path, when defaultTypForm is set, the code calls ciselniky.TypFormulara.First by name. If chkImportujTypyFormularov is unchecked and that form type is not already present, First throws after the merged rows have been added. The catch below leaves those rows uncommitted, so the whole merge is lost because of the default.

For the counts, I switch to int.TryParse. In the TextChanged handlers, a failed parse simply returns, so the text stays as typed and normalization such as "007" to "7" still applies to valid input. In validation, a present but unparsable value counts as 0. That reuses the existing "musí byť väčší ako 0" message, so no new wording is needed. Clearing the box instead would silently drop the user's input. For the import, I guard the default with an Any check on the name rather than catching the exception. That keeps the merged rows, and leaves DefaultTypFormulara unchanged when the named type is missing.

The test should pin the following. With "99999999999" in tbPocetListov and "2." in tbPocetStran, saving reports both "Počet listov: musí byť väčší ako 0" and "Počet strán: musí byť väčší ako 0" after the missing-name lines. The boxes then need clearing before the rest of the save test runs. For the import, a merge with form types unchecked should show one message starting "Import číselníkov úspešne dokončený". After reloading, DruhPovodnehoDokumentu should contain "Osvedčenie" and DefaultTypFormulara should still be 1. The existing import with form types checked then runs as before.